The inputs grid misbehaves when the configuration software runs on Mono, which the new page tests use under Xvfb. Whenever the cell-edit handler of the inputs grid can show the WPF warning about a second photocell on the same object, Mono refuses to run that handler at all. Cancelling the room dialogs also resets the room cell to the wrong kind of value. The control-type check also has to follow the enum's renamed "no control" member. Editing inputs should work the same on Mono as on Windows, so that the grid can be tested automatically.

The inputs grid's cell-edit handler does a lot. When a new photocell would share a target with another one, it warns through System.Windows.MessageBox.Show with Yes/No buttons and reverts the value if the answer is not Yes. That WPF call sits directly inside the large handler. Mono has no WPF, and it rejects any method whose body names a WPF type. So on Mono the whole handler fails, even when no photocell is involved, and none of its other work happens. The fix is to put the WPF call in a small local function, ConfirmPhotocell, which takes the message text and returns whether the user chose Yes. The handler then only calls a function. Only that function needs WPF types, and it is compiled only if a duplicate photocell actually comes up. I prefer this to switching to a WinForms MessageBox, because on Windows the dialog looks and behaves exactly as before. I add a comment explaining why the function stands apart, so nobody inlines it again.

The two room-dialog cancel paths set the room cell to 0. RoomId is probably a uint, and the room column's list is probably keyed by uint. In that case a boxed int 0 matches no item, and the combo cell raises a data error or displays nothing. Writing 0u keeps the value's type the same as the bound property and the list keys. I still need to check that the list built for roomIdComboBoxColumn really uses uint keys.

The row-state check skips rows whose control type is Script or the "no control" value. The FirmwareControlType2 enum probably now calls that value None rather than Unassigned, so the comparison has to use the new name. The meaning stays the same: such rows are not treated as having an active target. Other places that still use the old name need a search.

Tests should show the Inputs page on Mono and change a row's control type. They should assert that the row's cells follow the change, which proves the handler runs at all. They should also cancel a room dialog and check that the cell holds a uint 0 with no data error. The photocell warning itself cannot be driven on Mono. That branch stays a Windows check.